The search process view still uses the designer's default control names: ultraButton1, ultraButton2, ultraLabel1 and ultraLabel2. Anyone reading the enable logic, the localization setup or the UI tests has to work out which of these is "Set as Result", which is "Mixture Search", and which label heads the results grid versus the details grid. The tests even look the buttons up by these names as strings and add comments to explain them. The controls should carry names that say what they are. Behaviour, layout, text and tooltips must stay exactly as they are now.

In this file two methods touch the buttons through their generic names. The enable routine sets ultraButton1.Enabled to whether detailsGrid has any rows, and to false when bCanEnable is false. It leans on a comment to say that this is the "accept results" button. The localization setup gives ultraButton1 the IDS_SEARCH_SET_AS_RESULT text and ultraButton2 the IDS_SEARCH_MIXTURE_SEARCH text. It also builds an UltraToolTipInfo for each, in locals called toolTipInfoButton1 and toolTipInfoButton2, and registers them with ultraToolTipManager1. None of this is wrong. It is just unreadable without cross-referencing the resource IDs.

I'll rename by role. The accept button becomes btnSetAsResult and the mixture button becomes btnMixtureSearch, which matches the existing btnCancel convention. The labels become resultsLabel and detailsLabel, after the grids they sit above. I'm keeping UltraToolTipInfo per button rather than folding it into a helper, so this stays a pure rename and the localization calls are unchanged. The tooltip locals get matching names so they don't keep the old numbering. ultraToolTipManager1 and the table layout panels keep their names for now. Renaming them is more churn than it's worth in one step.

The rename has to be applied everywhere at once or the build breaks. That means the field declarations, the designer's construction, the Name strings and the Controls.Add calls. It also covers the other enable method for the mixture button and the click handler, which becomes btnMixtureSearch_Click. The designer's event hookup for that handler probably needs the same update, and I still need to check that. The label text assignments in the constructor, InitializeResultsGridLayout and InitializeDetailsGridLayout are affected too. The designer's Name property is what the tests use through reflection, so the string must change together with the field name.

The tests in SearchTests find the buttons by field name and call PerformClick. They need the new names, and they should still show three things. Clicking Set as Result puts the chosen hit into the results row. Mixture Search hands the sample plus the selected hit to the DiffMixtureSearch process. In the moved scenario, Mixture Search hands off the sample and Polyester. If any designer reference is missed, those lookups return null and fail loudly, which is the check I want.